The settings store interface is called IAppEventSource, which says nothing about what it does. Its summary describes a settings store. Other services are similarly misnamed. We want names that match each role, so readers and DI registrations are no longer misleading.

The type that loads and saves settings.json exposes ProgressChanged, the StartAsync overloads and StopAsync. It is declared as IAppEventSource, and SettingsStore implements it. Its own summary calls it "the settings store", so the name is the only misleading part. The rename is meant to be mechanical. Members and behaviour stay exactly as they are, and I rename only the interface to ISettingsStore and SettingsStore's base list. I am not reshaping the API, because that would mix a behavioural change into a naming cleanup.

Every consumer has to follow. That covers the AppHost registration, ChatClient, and the constructor parameters and fields of CloudTranscriber and VoskTranscriber. The sibling renames (IKeyStore, IModelDownloader, ISpeechEngine, IChatClient and others) land at the same time so the build stays consistent. Some parameter names such as stateRepository and connectionProbe stay as they are, which is fine for now. Other references, including tests, probably need a look too. A test should check that resolving ISettingsStore from the container still yields the single SettingsStore singleton.